The panels in the app's UI layer no longer match the shared helpers they call. In the Git panel, the Commit and Initialize Repository buttons pass an emphasis option to the text-button helper under a name it does not take. The change rows pass a staged flag under a name the row type does not use. Similar mismatches exist in other panels and dialogs. As a result the code does not build. The Git panel should compile again. Commit and Initialize Repository should still show as the emphasised buttons, and changes should still be split correctly into staged and unstaged lists.

Right now GitPanel calls Ui.TextButton with accentPrimary: true for Commit and for Initialize Repository. It builds each GitChangeRow with a named argument staged: true or staged: false. The problem is that these named arguments don't line up with the helper's parameter and the row's member any more. The emphasis flag on Ui.TextButton is called primary, and ProblemsPanel's Check All button moves from accent: true to that same name. The row's flag is StagedSection. The capitalised form suggests GitChangeRow is probably a positional record, so the named argument has to use the record's property name exactly.

I'll rename the arguments rather than add aliases or overloads to Ui.TextButton. Other panels are converging on one name for the same option, and a second spelling would just let the drift come back. The same cleanup is happening in related files: the confirm dialog's flag becomes destructive, and QuickOpenDialog moves from a .T() string extension to AppText.T. All of this belongs together, since the build only passes once every call site agrees.

The semantics mustn't shift. A file with both staged and unstaged edits still gets a row in each list. Untracked files still go only under Changes, because the condition is change.Unstaged or Untracked. The flag carried on each row still decides which diff is shown. It's worth checking that the renamed argument still feeds whatever reads the row's section when choosing a diff. A test should pin down that a file with both kinds of edits yields one row marked staged and one marked unstaged, and that an untracked file appears only in the unstaged list.